Cerberus, the three-necked field boss, does not yet play out its fight properly in the game port. The necks should take the whip first while the body waits with no HP. Once the last neck is down, the body should rise with its HP filled and shown on the boss HP bar, and take damage until it reaches 0. It should then die with the field's SpriteStudio camera fading it out and switched off afterwards. The necks should be finished, and the boss should end dead and out. This matters because the fight otherwise cannot be completed faithfully.

The field-boss tests already exercise simpler bosses such as the rope enemy that breaks off and rises out of view (state 5). Cerberus is the first multi-headed case. Its body, the Cerberus object, and its three CerberusNeck parts have to cooperate. The body sits in state 1 with NowHitPoint at 0 until every neck's NowHitPoint is 0. It then moves through states 2 and 3 to rise, fills its HP and hands it to the boss HP bar, and becomes whippable in state 4. At 0 HP it enters the death range (1024 and up). I still need to check how far the current Cerberus and neck code gets through this sequence. In particular I need to confirm that the body's death drives the ScrollSystem's ssCamera fade, that it finishes off the necks, and that it sets the event flags.

I prefer to keep the neck/body coupling in the boss's own state machine, with the body polling the necks' HP. Having each neck notify the body is the other option, but polling keeps the necks simple and matches how the states are described. The tricky edges are these: the body must not be hittable or show HP while necks remain, the camera must be switched off again once the fade ends, and the necks must be forced into their dead range even though they are already at 0 HP.

The test places Cerberus at 40,100 and checks that there are exactly three necks. It then whips an 80×80 area around the body every 20 frames for up to 600 frames, stopping when EVENT_FLG_OUT (bit 2) is set. It records three things: all necks down while the body is still in state 1 with 0 HP, the body in state 4 with positive HP, and ssCamera enabled at some point during the death states. It also asserts the camera is off at the end, EVENT_FLG_DEAD (bit 8) is set, and every neck's state is at least 1024.